The UI test harness hangs or misbehaves as more test classes are added. A modal dialog the test did not expect, or one that appears before its answer is queued, can block the shared UI thread forever, so the run stalls instead of failing. Test classes can run in parallel against windows that all live on one thread. Restarting the program keeps download handlers from earlier starts, and resetting between tests does not reliably get back to a single tab. The harness should serialise all tests, fail cleanly on unanswered dialogs and restart cleanly.

Right now the harness answers modal dialogs with a WinForms timer that Answer creates lazily the first time it is called, and starts on every call. AnswerTick looks for the last visible modal form in Application.OpenForms. If there is none, or the queue of answers is empty, it returns. It stops the timer once the queue drains. A Forms timer ticks only on a thread that pumps messages, so it belongs to whichever thread first calls Answer. I still need to check which thread that is in every test. If it is ever the test thread, the timer never fires.

The bigger problem is a dialog that nobody queued an answer for. The timer is stopped or skips it, and Application.Run on the UI thread sits inside the modal loop, so the test that invoked it waits forever. I want the timer to be owned by the UI thread itself, so I will create it in StartThread next to the invoker control, before ready.Set. I will give it a 50 ms interval and leave it running for the whole run, so Answer only enqueues. When a modal dialog is up and an answer is queued, the answer is applied in order and the dialog text, plus the msgbox_text field when present, goes into Answered, as it does now. When no answer is queued I will note the time the dialog was first seen. After ten seconds I will close it and record it as "unanswered" followed by its text. The test then fails on its own assertions rather than hanging. Whenever no dialog is visible, the stamp goes back to Date.MaxValue, so each dialog gets its own ten seconds. Closing beats throwing because the tick runs on the UI thread, where an exception would only reach the ThreadException handler.

I could keep a Collection attribute on each test class instead of serialising globally. But every class shares the one UI thread and the program's default instances, and a new browsing test class is coming. Tagging each class is easy to forget. So I will disable test parallelisation at assembly level, with a comment that says why, and drop the Collection("UI") tag from StartTests.

Each new start disposes the open forms and shows Startup again. The engine's static state survives, though. Gecko.LauncherDialog keeps a non-public static Download delegate, and a second start probably adds its handler on top of the first, so a download would be handled twice. A real process starts with that field empty, so I will clear it by reflection before showing Startup. The field name is fixed by that class, and if it were renamed, GetField would return Nothing and the start would fail loudly.

The reset loop clicks CloseToolStripMenuItem1 while more than one tab remains. It probably closes the selected tab. If the first tab is selected, it could close the one I mean to keep, or not close the right ones. Selecting the last tab before each close makes the loop always remove tabs from the end and leave the first tab to navigate home. I should still confirm what the close item does when index 0 is selected.

For tests, I want one that opens a dialog without queuing an answer and checks that it finishes with an "unanswered" entry in Answered. Another should start the program twice and check that one download triggers the download handling only once. A third should open several tabs, reset, and see exactly one tab on the home page. The existing start tests should still pass with parallelisation off.